The script runner behaves differently from Unity in three ways. Its "tap" command fires buttons that are not interactable. An exception thrown by a click handler kills the whole run instead of being logged. And at quit, the network time that the quit saves never arrives, so the saved state is incomplete. Taps should match the real game.

Right now the "tap" command looks up an active Button by name. It prints "no active button" only when that lookup returns null. Otherwise it invokes onClick and advances one 0.05s frame. So a button that is active but has interactable set to false still fires, which a real player could never do. I'll treat a non-interactable button the same as a missing one and print the same message.

Unity logs an exception from a handler and keeps going. Here the exception unwinds through the loop and ends the run. I'll catch it around the invoke, add it to Engine.errors so tests can assert on it, and write it through Debug.Log. The frame still advances afterward, just as it would after a normal tap.

At shutdown, we broadcast OnApplicationQuit and then save PlayerPrefs right away. The network time requested during quit probably comes back one frame later, so I'll run one more 0.05s frame before saving.

Tests should pin down three things: a disabled button is reported rather than fired, a throwing handler leaves the run going with the error recorded, and the quit-time save includes that network time.